Converting a 4:2:0 planar file to the tiled Ribery format comes out wrong when the width is not a multiple of 64. Rows from the source get mixed together, so the output is scrambled. Each source row should be read at its own length, with only the output padded to whole tiles.

Before the tiling loops run, the converter rounds m_Pic_Width up to a multiple of 64 (100 becomes 128). It also rounds the height so that half of it is a multiple of 16. I suspect the loops then use that padded width as the row stride when indexing the source Y and chroma planes. For a 66-wide frame that means row 1 would be read from offset 128 instead of 66. The padded size should govern only the tile grid being written, while the planes read keep the typed width as their row length. Any column past the real width should be written as zero. I am also wrapping the FileStream and BinaryWriter in using blocks so the output file is closed on every path.

The existing test only uses tile-aligned widths, so I am adding a case with width 66 and height 32, taking 66·32·3/2 bytes from the source. The test has to pin down three things. First, row 1 of the first Y tile must equal source bytes 66 onward, not 64. Second, the second tile's first row must hold source bytes 64 and 65 followed by 62 zeros. Third, after the Y tiles end at offset 4096, row 1 of the first interleaved chroma tile must start with U[33] and V[33], because each chroma row is 33 samples long.